Compensation queries pass order-row item types to SQL as bare numbers such as 2 for compensated rows and 3 for compensation rows. Readers cannot tell what these numbers mean, and they can silently drift from the enum's values. The queries should be tied to the named item types instead.

The constructor of ReadOnlyCompensatedItemCollection passes "compensated" as the literal 2 into a statement that filters for compensated order rows. Related collections hard-code 2 for "IntItemType" and "CompensatedEnumValue", and one of them uses 3 for "IntItemType". The meaning lives only in the heads of people who know that CompensationItemType.Compensated is 2 and Compensation is 3. If the enum is ever renumbered, these queries keep running but return the wrong rows. I'll cast the enum member to int at each parameter site, the same way CodelistItemId is already cast next to it. That keeps DbIntParameter unchanged and makes the intent clear.

The risk is picking the wrong member. Every 2 must become Compensated and the 3 must become Compensation, and I should confirm the enum's numeric values so the SQL stays exactly the same. Other literal item-type values probably remain elsewhere and need a search. A test should check that the compensated collection still returns only compensated rows.